Several identifiers in the game scripts are misspelled. In the preferences manager, the health and attack multiplier fields are spelled "Multipler". In the creature scripts, "Sinking" and "Energy" are misspelled in method names that are also called by string through Invoke. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The names should be spelled correctly and used the same way everywhere. The game must behave exactly as it does now: same multipliers, same skill unlocks, same death timeline and same energy bar handling.

In PrefsManager, healthMultipler starts at 20 and attackMultipler starts at 1f. When the level crosses a threshold, these fields are raised and skill locks are cleared. At level above 29 the health multiplier becomes 24 and skillLocks 0 and 2 are deactivated; at level above 9 it becomes 22. At level above 39 the attack multiplier becomes 1.2f; at level above 19 it becomes 1.1f. The fields are private, so renaming them to healthMultiplier and attackMultiplier touches only this file. The changes are in the declarations, the threshold checks, the health computation, the SetHealth call and the damage computation. None of the arithmetic or comparisons change.

The creature scripts are more delicate. EnableSikning and DisableEneryBar are called by string through Invoke, so the compiler will not catch a mismatch. If I rename a method but miss its Invoke string, the call silently fails at runtime. In that case sinking would never start, or a dead creature's energy bar would never hide. I therefore rename each method together with its Invoke literal, and also the direct call in PlayerExit and the comment that names DisableEneryBar. Switching to nameof would be safer, but that is a wider change than a spelling fix, so I keep the string literals.

Before finishing I will search the whole project for the old spellings. That covers other Invoke, CancelInvoke or SendMessage calls and any inspector or animation events that might use these names. Those are probably absent for private methods, but they still need a look. A test should confirm three things: a creature still starts sinking 5 seconds after death, the energy bar still hides 2 seconds after a kill, and the stat texts still show the same values at levels 10, 20, 30 and 40.